Test fixtures for view models wire up their service injection by hand. Each one builds a UInjector component, points it at the kernel, sets the target and lists the properties. This repeats across many tests and pulls UNinja into each test file. The tests should wire injection in one consistent way so fixtures stay short and uniform.

The achievements fixture adds an AchieveWindowViewModel to an inactive object. It then adds a UInjector, assigns Startup.Kernel to unityKernel, sets target to the model, and appends "Database" and "PlayerStuff" to properties. Only after that does it activate the object and run the engine for two frames. The HUD and equipment fixtures repeat the same four lines with different property names. Meanwhile the shop and level tests already call MenuScene.Inject(target, names...). Routing this fixture through that same helper removes the duplicate wiring and the UNinja import. I keep this version over writing yet another local helper, because one shared entry point is already there.

Ordering matters. Injection has to be configured while the object is still inactive, so that the injector runs when SetActive(true) wakes it. The call therefore stays before activation, as it is now. I should probably check that MenuScene.Inject leaves the object's active state alone. Its other callers activate the object only afterwards, which suggests it does. A test should confirm the returned model still gets its Database and PlayerStuff services and still fills its table after the engine runs.